Every run of this settings command-line tool waits for the thread pool to go idle before it exits, and "get" runs do too. That wait can last up to 30 seconds. Reads should return as soon as the response is printed. Only "set" should wait for the provider's background work to finish.

Right now, once the response has been serialized and printed, the program spins until ThreadPool.PendingWorkItemCount is zero and the available worker count equals the maximum, with a 30 second cap. It does this no matter which verb was given. The comment explains why the wait exists: the Settings UI outlives a set, so work the provider starts in the background after SetSetting has to finish before the process ends. A GetSetting call has no such follow-up work. Yet any unrelated pool activity can still keep a read waiting, up to the full timeout.

The fix is to guard the wait with the same words[1] == "set" check that already chooses between SetSetting and GetSetting. I'm not moving the wait into the provider or changing the idle condition, because the condition and timeout are right for sets. Everything else stays as is: the response printing, the return of response.Status, and the 30 second bound on a set. A test should check two things. A get must exit without the pool-idle wait. A set must still block until pending pool work drains.